The orifice outlet structure loader no longer fits the calculation support code it relies on. The unit indexes it uses to read the orifice coefficient, invert elevation and the E1/E2 elevations have been renamed and moved to a different namespace. It also still reports a non-positive number of openings or orifice coefficient as fatal, while the other outlet structure loaders are moving these input checks to error severity. The loader should build against the current unit API and read the same quantities in the same units as before. It should report those two invalid inputs with the same severity as its sibling loaders, so users get consistent validation results.

The loader reads each field from the composite outlet structure's collection field list. It casts the number of openings to int and the direction to OutletDirectionType. It reads the orifice coefficient with UnitlessUnit0 and reads the invert elevation, E1 and E2 with Length0Feet. Validation then raises a Fatal notification when NumberOfOpenings is at or below zero and another when OrificeCoefficient is at or below zero. Each carries the same message arguments, units and labels it has today.

The need comes from the unit conversion code. The UnitIndex members are now named more plainly, with Feet in place of Length0Feet and UnitlessUnit in place of UnitlessUnit0. The sibling loaders import Syrofen.Calculations.Support to reach UnitConversionManager, so this file needs that using. It probably no longer needs Syrofen.Calculations.HHSolver.Domain.Hydraulics, since the sibling loaders drop it too. I still need to check that nothing else in this file depends on that namespace before I remove it. The quantities and units stay the same: the lengths are still read in feet and the coefficient is still unitless. Only the identifiers change.

For the two checks I lower the severity from Fatal to Error and leave everything else alone. The conditions stay <= 0, so zero and negative values both trip them. The tokens, message arguments, Unit arrays and label arrays stay as they are. I could keep Fatal here and change only the unit names. But the irregular weir, rectangular weir and volume loaders are all moving the same kind of input check to Error, and leaving the orifice alone would make its results inconsistent with theirs. I won't claim here what Error changes downstream compared with Fatal. Whether a run stops on these notifications is decided elsewhere and needs a look. The comment about skipping the checks in validating mode, so ValidateImpl does not add duplicates, still applies unchanged.

Beyond this file, I need to search the rest of the project for remaining uses of Length0Feet, UnitlessUnit0 and WeirCoefficientUS. I also need to find the other outlet structure validations that still raise Fatal for ordinary input problems. That way the move to the new names and the lower severity is complete rather than partial.

A test should load an orifice with zero openings and confirm that one Error-level notification carries the OutletStructureOrificeNumberOpeningsInvalid token. It should do the same for a zero or negative coefficient with OutletStructureOrificeCoefficientInvalid. A valid orifice should produce neither. Another test should confirm that the invert elevation, E1 and E2 come back in feet, unchanged from the values the loader produced before.